Several test classes each carry their own copy of the code that starts a fresh campaign mission, puts a card into the hand, and ticks a mission while recording which states units pass through. The copies have drifted. One unlocks the faction, one adds a campaign card, and one collects units differently from another. Every new test class copies them again. I want one shared, parameterised way to start a mission (campaign, faction, sub-faction, optional campaign card), give a card, and watch unit states, reachable from the common test fixture. Tests should then set up missions the same way and stay easy to write.

Today each test class defines private helpers, StartCampaignMission, StartFreshMission, Give and Watch, on top of GameFixture.Session. They share a skeleton: end the running mission, start CampaignScope, pick the first sub-faction, call StartCampaign with withForce, close the CrownShop if it is open, run "mission start" and assert that the mission is running. The copies differ in small ways. SpellTests2 always calls TryUnlockFaction and accepts a faction and sub-faction. CardTests adds an optional campaign card. One Watch gathers units from MissionDataManager's Orx and Camps, while the other uses session.MapUnits().

I'll put a single StartMission in GameFixture with defaulted parameters for campaign code, faction, sub-faction, campaign card and session, plus a Give and a Watch. Each test class keeps its private helper as a one-line forward. That way call sites don't change, and every caller goes through the same setup. I'll only call TryUnlockFaction when the faction isn't "medieval", because medieval is the faction every player has. The campaign card is added after the crown shop is closed and before the mission starts, as CardTests does now. Give stays as running "give" and returning HandCards.Count - 1.

For Watch I'll standardise on session.MapUnits(), since it covers bosses and caravans. The class whose copy read Orx and Camps directly needs its camp units to still show up. I should check that MapUnits includes camp units, and extend it if it doesn't, before relying on it. Otherwise that class's state assertions could quietly stop seeing camp units.

The fixture file needs usings for System.Collections.Generic, Orx.Core.Domain.Environments and Orx.Core.Domain.Interfaces. The per-class files may end up with usings they no longer need. The existing theories in these classes are the real check, because they must pass unchanged through the forwards. A faction-specific spell test in SpellTests2 confirms the unlock path for non-medieval factions. A CardTests case with a campaign card confirms that the card reaches the deck.